The money stack still assumes wads of money carry two amounts, a maximum and a current one, and that a wad can point to a "max wad" that it should be grouped next to. Wads now carry a single amount, so the stack's total, save data, ordering and placement no longer match what the player actually receives. I want the stack to treat each wad as holding one value: its total should be exactly what picking up the whole stack pays. Saving and loading should keep each wad's amount. A newly added wad should become the top of the stack.

Right now MoneyStack reads two different amounts from a wad. AllMoneyAmount sums MaxAmount, so a partly spent wad counts at full value. Loading sorts by CurrentAmount. AddMoney and Pick move the stack point index by MaxAmount. AddMoney also looks up the entry that money.GetMaxWad() returns, before and after the add, and moves the new wad back to the earlier index so matching wads stay together. GetSaveData passes the live _wadOfMonies list straight into JsonMoneyStack. Picking turns off money.Collider and reparents through a SetParent helper on the wad.

The wad model no longer works this way. PlayerMoneyPicker now pays money.MoneyAmount through the wallet's Replenish, and its doc says that matches AllMoneyAmount. MoneyStackReward builds its stack by giving each pooled wad CurrentReward / _wadsAmountToSpawn and builds its saved stack from a single money record holding CurrentReward. So the stack has to use MoneyAmount everywhere it used MaxAmount or CurrentAmount. Otherwise the displayed total, the stack heights and the payout disagree, or the code stops compiling once the old members are gone.

For ordering, the GetMaxWad grouping has no meaning when a wad has only one amount. I could keep a sorted insert by amount, but Pick always takes the last element of _wadOfMonies. So the simplest consistent rule is to append and treat the end of the list as the top. Loading still sorts ascending by MoneyAmount before it adds each wad, so the load order stays set by amount. The running-sum calculation of the target point stays as it is but sums MoneyAmount. With appending, the wad's index is always the last one, so the sum is the whole stack's amount. The existing rule still holds: there must be more stack points than that sum, or indexing throws. Pick lowers _stackPointIndex by the same MoneyAmount that raised it, so add and pick stay symmetric. That only holds if a wad's amount does not change while it sits in the stack, which is probably true now but worth checking.

For saving, I'd rather not hand JsonMoneyStack the wad components. I'd project each wad to a plain record holding its MoneyAmount, so the save only carries data and the amounts survive a round trip. The load path still goes through jsonMoneyStack.GetWadOfMonies(poolFromLoad), and that probably needs to match the new record shape. For reparenting and the collider, I'd use transform.SetParent and GetComponent<Collider>() directly, the way PlayerMoneyPicker now does, instead of helpers on the wad. In the pick loop I'd yield the Pick enumerator itself instead of starting a separate coroutine. Then the pick runs inside the outer coroutine, and stopping that coroutine also stops the pick in progress.

Other code has to follow along. Any caller of JsonMoneyStack's old constructor needs a look. The pool and WadOfMoney must expose MoneyAmount. SuperHelper now counts collected money by MoneyStack.WadOfMonies.Count, so the public list must still reflect wads that have been added but not yet picked. MoneyStackReward waits for that list to empty before it calls OnPicked, so a wad has to leave the list when it is picked. Where that happens needs a look; the last-element pick loop already relies on it.

A test should pin down several things. AllMoneyAmount should equal the sum of the wads' MoneyAmount values. A save then load should keep each amount and end up in ascending order. A newly added wad should be the last element. After picking the whole stack, _stackPointIndex should return to its starting value and the wallet should receive exactly the original total.